The attack effect controller's public setters do not behave as their names promise. A fade duration set right after spawning is overwritten by the default. A longer duration cannot extend an effect's life, because an earlier Destroy timer still fires. Every intensity from 1.0 upward gives the same maximum scale. Repeated intensity calls compound the particle size and colour. Changing the colour also scales its alpha. Callers need each setter to mean what it says: the effect lives for the duration last set, scale follows intensity across its whole range, and alpha is left alone.

Right now the default fade duration is assigned in `Start`. Unity runs `Start` on the frame after `Instantiate`. So if a spawner calls `SetFadeDuration` right away, that value is overwritten with `defaultFadeDuration` before the effect ever runs. Moving this setup to `Awake` fixes it, because `Awake` runs during `Instantiate`, before any caller gets the reference back. The setup only reads defaults and assigns component fields, so running it earlier should be harmless.

The lifetime problem comes from `Destroy(gameObject, fadeDuration)` in `InitializeEffect`. `SetFadeDuration` re-initialises, so each call queues another Destroy, and Unity cannot cancel a delayed Destroy. Whichever timer is shortest wins. I'm replacing the timer with a coroutine that waits `fadeDuration` and then destroys the object. Before starting it, I stop the previous one, so the new duration counts from the moment it is set. I use `StopAllCoroutines` because this component should have no other coroutine. It is worth a look to confirm nothing else here starts one, since that would also get cut off. The coroutine is also tied to the component, so deactivating the object stops the countdown for good. That seems acceptable for a visual effect.

In `SetEffectIntensity`, intensity is clamped to 0.5–1.5 but passed straight into `Mathf.Lerp`, which clamps `t` to 0–1. Everything at 1.0 or above therefore collapses to `maxScale`. Subtracting 0.5 maps the clamped range onto 0–1, so 0.5 gives `minScale` and 1.5 gives `maxScale`. This does change what the default intensity of 1.0 looks like: it now gives the midpoint instead of the maximum. I accept that because it is what the documented range implies.

The particle start size and colour are multiplied on top of their current values, so two calls at 1.5 give 2.25x. The alternative is to cache base values, but the current values already carry exactly one factor of the previous intensity. So I keep `previousIntensity` before clamping the new one and divide it out. Dividing by it is safe: it starts at 1.0 and is always clamped to at least 0.5, so it is never zero. In the colour setter, `newColor * effectIntensity` also scales alpha, so a bright effect turns opaque and a dim one fades. I restore alpha from `newColor`, which matches the channel-by-channel path in `SetEffectIntensity`. The comments on these methods currently describe the broken behaviour and need rewriting.

Tests should pin down the effect's lifetime. It should live for the set duration both when the duration is set on the spawn frame and when it is set after the first frame. It should work for a duration shorter than the default and for one longer than it. Other checks: scale at 0.5 and 1.5 hits the two ends, two calls at 1.5 leave the particle size at 1.5x, and alpha survives a colour change. The existing test of a shorter fade duration becomes one case of the broader lifetime test.